Cloning a SzamlaNyelv invoice-language object loses several labels: the payment-method texts for cash-on-delivery, credit card and cheque, the credit and online labels, plus proforma, item data, item discount and certified-copy texts. In the copy they revert to the constructor defaults, empty or null. A clone should carry over every label so invoices printed from a copy show the right wording.

Clone builds a new SzamlaNyelv with an object initializer and copies a long list of string labels by reference, which is fine because strings are immutable. The comment admits that anything not listed keeps its constructor value. Utanvet, Hitelkartya, Csekk, hitel, _online, Proforma, Teteladatok, SztKedvezmeny and EredetivelMegegyezoMasolat are missing from the list, so a cloned language loses those texts. I add them to the same initializer next to KeszpenzUtanvet and remove the part of the comment that describes the gap. Where the class already uses a backing field, as with _sztNeListaar, I assign the field. I assign _online directly as well. That is probably needed because the public member has no setter or runs extra logic, but I need to check. hitel also needs a look, since its odd lowercase name is unclear.

The fix stays in the member-by-member style the class already uses. A MemberwiseClone would be shorter, but it breaks the pattern and would need its own check that no field should be left out. A test should fill every one of these labels with a distinct value, clone the object, and assert that each value matches. It would also help to compare all public string members by reflection, so that any label added later cannot be silently left out of Clone.